The gimmick test for the stage example (help) flow taps the example button and then the free button without checking what the player sees in between. It should confirm that the choice screen really appears with a "Watch the example" option and an "Auto clear" option before the free button is tapped. That way the test fails if that screen is missing or mislabelled.

Right now the test at stage 3-2 taps "ButtonExample" and then "ButtonFree" straight away. After that it waits for MenuStageSelect to go away and checks that PuzzleManager is in HELP mode and that no heart was spent. Nothing in the test says that the intermediate dialog was on screen or what its buttons said. So the free tap could succeed on some other screen with a button of the same name, and the test would still pass.

I'll call run.WaitForScreen with the "ButtonPay/Label \"Auto clear\"" entry as the thing to wait for, and then Assert.Contains that the returned screen text includes "ButtonFree/Label \"Watch the example\"". Waiting on the pay label makes sure the dialog has finished building before I look for the free label. That avoids a race with the UI coming up. The later checks on Mode and NowStamina stay as they are. This is a test-only tightening, so no other code needs to change.